The game scripts are full of redundant casts such as ((float) 1), ((int) 1) and ((float) 3). They make simple calls like playing a sound, bumping the saved level number or waiting a few seconds hard to read. The code should be cleaned to plain literals and expressions with behaviour unchanged.

In beacon, once the player is hit, a sound plays at volume ((float) 1). Just before it, reloadLevel raises "currentLevel" through a double int cast and waits ((float) 3) seconds before loading "main". None of these casts do anything. C# converts an int literal to float implicitly in PlayClipAtPoint and in the WaitForSeconds constructor, and GetInt plus 1 is already an int. So I write 1, GetInt(...) + 1 and 3 directly. I keep the order as it is: the level number is saved before the delay, as the comment says.

The same clutter sits in crystalController, outFader, crystal, timerScript, levelBanner and lastLevelBehavior, so I clean those in the same pass. There, a long self-assignment can become crystalCount++, and the Rect arguments and Jump-axis comparison drop their casts. One thing to watch is the timer string. "Time: " + Mathf.Round(myTime * 10) / 10 must still divide before it concatenates, and operator precedence ensures that. A check should confirm the level still advances by exactly one and the delays stay at the same number of seconds.